The formattable `ToString(string format, IFormatProvider formatProvider)` on this diagnostic type can never return: it throws for null or empty format and for every other format too. Callers asking for the default format should get the "AdditionalInfo:InnerDiagnosticInfo" text, while any other format should still be rejected.

Right now the method first calls `Guard.StringNotNullOrEmpty(format, "format")`, which throws on null or empty. Any format that survives that guard is non-null, so the `format != null` check always fires and throws `FormatException("Invalid format string")`. The existing comments even admit the return statement is unreachable. The intent stated by "only support the default format" is clear: null or empty means default, anything else is invalid. The guard contradicts that intent, so I drop it instead of loosening it. I also change the check to `!string.IsNullOrEmpty(format)` so that both null and empty are accepted as the default.

After that, the method formats `AdditionalInfo` and `InnerDiagnosticInfo` with a colon between them. A null inner info prints as empty text after the colon, and I keep the comment that says so. Tests should pin down three things. A null format and an empty format both return "AdditionalInfo:InnerDiagnosticInfo". A format like "G" still throws `FormatException`. A null inner info gives a trailing colon with nothing after it.